The Delphi-compatibility helper that turns a single character into a string is currently called `fej`, a name that says nothing about what it does. It is used throughout the SQL text and pretty-print builders (DB2 IF/ELSEIF, ITERATE, LEAVE, FOR, REPEAT, REVERT, WHEN and others) to put a `DmChars` separator between tokens. Anyone reading those builders has to look up the helper before they can follow the output logic. The helper should carry a descriptive name, with every caller updated to it, and the generated SQL text must stay exactly the same.

In this file, every place that joins two tokens with a separator does it with `System.fej(lzbasetype.DmChars)`. That covers the ELSEIF branch pretty text (ELSEIF, condition, THEN), the IF header of the IF statement, the closing `_stEnd` plus `_stEndIf`, and both the plain `FSqlDesc` and the pretty text of the ITERATE and LEAVE statements, where the keyword and `_stName` are joined before the optional semicolon. From how it is used next to string concatenation and next to `StringOfChar(lzbasetype.DmChars, ...)` elsewhere, `fej` probably takes one character and returns it as a one-character string. The name does not say so, and that is the whole problem.

Nothing is functionally wrong. The cost is readability: these builders are long chains of token concatenation, and an opaque helper name in the middle of each one makes the layout rules harder to check. I want the call to read as what it is, a character being turned into a string, so a reader sees a single separator between keyword and operand without looking anything up.

There are two other ways to express this in place. One is `StringOfChar(lzbasetype.DmChars, 1)`, since that helper already exists and is used nearby. It is wordier and hides the intent behind a count argument. The other is concatenating the char directly in C#. That works when a string is on the left, but it becomes fragile if an expression ever starts with two chars, because it then silently does integer addition. Renaming the helper itself to a descriptive name keeps every call site a one-for-one substitution, keeps the behaviour identical, and does not change the order or grouping of any expression. So I rename it to `CharToString` and replace each use.

The helper is reached under several qualifiers in different files: `System.`, `DelphiSystem.`, and the fully qualified `Borland.Delphi.Units.System.`. They all probably point at the same member, so each form needs the new name. That includes the long multi-line chains in the REVERT statement, the FOR statement's label and cursor clause, the REPEAT label and END REPEAT, and the WHEN clause's `AdjustPos` expressions, besides this file. The definition itself has to be renamed as well. I do not plan to keep the old name as a forwarding alias. A stale alias would keep the unclear name alive, and removing it means any caller I missed fails at compile time rather than lingering. I still need to search the whole project for remaining `fej` references.

Edge cases are few because the argument is always `lzbasetype.DmChars` and the helper's body does not change. I will not touch the surrounding logic: the `_semicolon != null` checks, the `PPAddLinebreak` before END, the `GetPPLength(...) + 1` widths passed to `AdjustPos`, and the null checks on optional labels all stay as they are. Those `+ 1` widths assume the separator is exactly one character, so the helper must keep returning a one-character string.

A test should pin down that output is byte-for-byte unchanged. For example: the pretty text of an IF ... THEN ... ELSEIF ... END IF block with exactly one `DmChars` between IF and the condition and between END and IF; ITERATE and LEAVE with a name, with and without a trailing semicolon, in both `FSqlDesc` and pretty form; and a FOR or REPEAT with a leading label, so the label-plus-separator path is covered too.